Several cutscene and menu tweens have no test coverage, so a regression would go unnoticed. The boss intro banners and the menu buttons must keep animating while the game is paused (time scale zero), unless a button is meant to follow scaled time. A one-shot fade should fade away, switch itself off and not fire again when re-enabled, yet still fade back in on request. Move-on-enable should land on its target, and colour-on-enable should ping-pong a label's colour. The intro's hero frame should visibly shake. These behaviours need tests that hold them in place.

The cut scene tests cover the intro's frames: head sprites, the bone wing's angle, the shadow's position and the portrait's alpha. Nothing checks that the hero in frame 6 is shaken, and none of the small UI tween components (BossIntroTweener driven by BossTweenController, TweenOnPlay driven by BatchTweener, FadeOnEnable, TweenOnEnable) has a test. I am adding one shake assertion to the intro test and two new tests for those components.

For the shake, an exact offset would be brittle, since shaking is random or depends on timing. I only assert that frame_6_jd's anchoredPosition is not Vector2.zero at the point where the other frame-6/7 assertions run. That catches a shake that never starts and needs no knowledge of its amplitude.

For the boss banners I want to check that they run in real time. I set Time.timeScale to 0 before enabling the intro, because a banner that uses scaled time would then never move. A small Banner helper builds each one with speed 0.5, stepDelay 0.2, a start delay, a target path and optional per-step speeds. The ease types are cut to the number of speeds so the two arrays match for up to two speeds; an empty speeds array should mean the default speed is used. Banner a has a 0.5 delay and a two-point path, so it should reach (0,100) after about one second and then, after the step delay and another half second, return to zero. Banner b has no delay and a per-step speed of 1, so it should reach (50,0) at about the same time. Checking at 1.05 seconds and again 0.8 seconds later leaves margin on both sides of each arrival. I also assert that Debug.errors is empty, probably to catch index or null trouble from the empty speed array.

The same test drives a BatchTweener holding two button tweens with a one-second colour fade from clear to white. One ignores time scale and the other does not. With the time scale at zero, the first should reach white and the second should stay clear. That fixes the ignoreTimeScale flag as the only difference between the two. I call TweenBatch one frame after enabling, so the panel's own startup has already run.

The on-enable test checks three components together. The text-colour TweenOnEnable with a time of 0.5 should show red after the first 30 frames and white again after the next 30, which is the ping-pong. The move tween should have reached (0,-100). The triggered FadeOnEnable should have faded to alpha zero and deactivated itself. The edge case I care most about is re-enabling it: the trigger should already be used up, so it stays active and transparent. An explicit FadeOut should still bring it to full alpha without switching it off. The frame counts assume the harness's fixed frame step, which I should confirm matches the existing Frames usage.

The helper changes in the shared stage test base (hiding the player's sprite until Spawn) and the new camera tests are separate from this. I still need to confirm that the harness resets Time.timeScale between tests, so the zero I set does not leak into other tests.